On the map, the hero cannot be harmed the way monsters are. Enemy attacks have no common way to reach the player. The player should take damage through the same contract that monsters use. Knockback should push the hero, and running out of health should trigger the usual death and return home.

Today PlayerController only reads and writes PlayerCharacter.Health in a few places. Dead() loads the "House" scene and restores Health to HealthMax. Nothing lets a hostile object strike the hero the way the sword strikes a slime. The damageable contract lives in Assets.Characters.Enemy, so I can implement IDamageble on the controller. That seems better than writing a separate player-only hit method. Any attacker could then hit either side without caring which one it hit.

Health becomes a property that forwards to PlayerCharacter.Health, so the static character state stays the single source. The knockback overload applies an impulse to rb and then delegates to the plain overload. The plain overload subtracts the damage and calls Dead() at zero or below. The boundary is inclusive. RemoveObject just destroys the game object, to satisfy the contract. A test should pin down a few things: damage lowers PlayerCharacter.Health, knockback moves the rigidbody, and a lethal hit reloads House with full health.